The role and permission commands no longer build, because their reader callbacks are typed for the SQL Server data reader only, and the user's group memberships are read through an outdated path. They should work with the connection's general database reader, the same way the payroll exports do, and should read the user's groups directly, so that permission copying and role assignment keep working.

Two places in these commands hand an `Action<SqlDataReader>` to `aktConnection.ExecuteReader`. One is the role-membership call, which drains an empty result. The other is the permission reader, which loops over `reader.Read()` and fills `permissions`. The connection's ExecuteReader probably now hands out a `System.Data.Common.DbDataReader`, judging by the BSO and Telvalix exports, which get the same retyping. So I am widening both callbacks to `Action<System.Data.Common.DbDataReader>`. A cast inside the lambda would also work, but it would tie the code back to SqlClient for no gain. The bodies use only `Read` and the indexers on the base class, so they stay unchanged. The `SqlParameter` arguments stay as they are.

In the role copy, `privUserRoles` was built from `UserGroupMembers.Select(n => n.UserGroup.UserName)`. The user model now exposes `MemberOfGroups` directly, so I am selecting `UserName` from it. The resulting list of group names has the same meaning. The later role-name lookup, which matches while ignoring case, is left alone.

A test should check two things. Copying permissions to a non-dbo user with roles matches the user's group names. The permission list is still read from the reader.